The beam profile catalog and the material catalog each hold their favourites in a different concrete store type, created through different static helpers. The profile catalog also calls that store through unclear one-letter members such as A() and B(...). That makes the favourites hard to read and hard to replace in tests, and the two catalogs drift apart. Both catalogs should depend on one shared favourites abstraction created the same way, and their behaviour should stay as it is: toggling a favourite, keeping one entry per profile id, and listing favourite ids.

Today ProfileCatalogView keeps a FavoritesRepository<BeamProfileCatalogFavoriteItemPayload> in _favoritesService and exposes it through the internal FavoriteStore property. The toggle logic calls FavoriteStore.A() to list items and finds the entry whose payload ProfileId matches, skipping null items and payloads. If there is no entry, it calls A(new FavoriteItem(title, payload)) and sets IsInFavorite to true. If there is one, it calls B(favoriteItem) and clears the flag. The favourite-id query also goes through A(), keeping only non-empty ProfileId values. The owning catalog view model builds the repository with Domain2.DS.A, and the material tree view uses a separate FavoriteStore type from FavoriteServices.Get. Nothing ties these together.

I'll type the field and the property as FavoriteContracts.IFavoriteCollection<BeamProfileCatalogFavoriteItemPayload>. That way this view, the catalog view model and the material tree view all depend on the same contract. All three get their instance from AppBootstrap.FavoriteRepositoryFactory.CreateRepository. Keeping the concrete type and only renaming its members would leave each catalog tied to its own store and still hard to fake. The calls then become GetAll() and Add(...). For the removal branch, the interface member that corresponds to the old B is MoveUp. A method with that name sitting in the "un-favourite" path needs a look before I rely on it. If it reorders the item instead of removing it, the item stays in GetAll(), so the filter and the favourite-id set would disagree with IsInFavorite.

Everything that reads FavoriteStore or GetFavorites(), or calls SetFavorites, has to accept the interface type. A test should pin down a few things. Toggling a profile that is not a favourite adds exactly one item, titled with the abbreviation when it has one and the name otherwise. Two view models with the same ProfileId share one entry. Toggling again actually drops the profile from the favourite-id set. Null items, null payloads and Guid.Empty ids are ignored.